The startup reward checks in the game's initial loading flow are harder to read than they should be. In the welcome-back gift logic, the cutoff dates have misleading names: "nextDay" is actually eight days after the last play, "secondDay" six, and "thirdDay" four. That makes it easy to misread which cutoff belongs to which gift. The rating and Facebook-like reward reads also carry casts that add nothing. I want this code to say plainly what each value means, with exactly the same reward behaviour for players.

The welcome-back block first truncates lastPlay to midnight as lastDay. It then tests cutoffs in descending order: lastDay plus 8 days for the 7-gift (table index 8, "gift_back_7"), plus 6 for the 5-gift (index 7), and plus 4 for the 3-gift (index 6). Each cutoff only counts when it is strictly earlier than current, and only the largest matching gift is granted because the checks are nested in else branches. The logic is fine, but the locals nextDay, secondDay and thirdDay describe nothing real. "Second day" is six days out, and "third day" is four. I'll name them after the gift each one unlocks: gift7Day, gift5Day and gift3Day. That lines them up with the SetClaimPackage7/5/3 calls and the existing comment. I'm not pulling the offsets into named constants or restructuring the nesting, because a pure rename keeps the change obviously behaviour-neutral.

Separately, the rating and FB-like reward reads wrap GetRatingReward and GetFBLikeReward in an explicit (int). If those getters return int, which is probably the case, the cast is noise and suggests a conversion that isn't happening. I'll drop both casts. This only compiles if the return types convert implicitly to int, so I need to confirm the getters' signatures. A float or long return would be a compile error rather than a silent change. After that, rate and like are compared with > 0, reset through the setters, and added as item 1, all exactly as before.

Nothing else should need to change, since these are locals and the getters are untouched. A test, or at least a manual check, should pin down that the selection is unchanged. With the last play exactly eight days back at midnight, current must still be strictly past the cutoff for the 7-gift. Gaps between four and six days give the 3-gift, and gaps under four give nothing.